Sprites controlled by the direction flags move at the wrong rate. Changing the configured move speed scales the motion far more than it should. A sprite should travel exactly its move speed multiplied by the elapsed time, in every direction, so that speed settings behave predictably.

In the movement update, each active direction flag (_activeLeft, _activeRight, _activeUp, _activeDown) adds _moveSpeed * moveSpeedPerTimeElapsed to diffX or diffY, with a negative sign for left and down. The name moveSpeedPerTimeElapsed suggests the value is already speed scaled by elapsed time. If so, multiplying again by _moveSpeed applies the speed twice, and displacement grows with the square of the speed. I still need to check how moveSpeedPerTimeElapsed is computed above this block, and whether other call sites or files build it differently, before I rely on that.

The fix is to add moveSpeedPerTimeElapsed directly, keeping the existing signs. I prefer this to dropping _moveSpeed from the earlier computation, because then that value would no longer match its name. Pressing opposite directions still cancels out, and diagonals still add on both axes. A test should hold one direction for a known elapsed time and assert that displacement equals speed times time. It should also check that doubling _moveSpeed doubles the distance rather than quadrupling it.